The level shaders now read the colour-sphere values as _Center, _Radius and _Color2, and death as a _Death value, but the colour system still writes the old sphere property names. So sphere recolouring does not reach the materials, and the material copies made for a fly tunnel's blocks get nothing. Death darkening and the killer sync also overwrite material colours, which wipes out colours that owners set themselves, such as a boss cube's fade after a hit. The sphere and death effects should reach every material, including copies, without touching anyone's own colour.

Today the system writes the sphere centre, radius and target colour under _SpherePos, _SphereRadius and _SphereColor on every ColorChange's shared material. When a sphere is removed, it zeroes _SphereRadius and bakes the target colour into the material's colour. The killer sync copies those same three values from the level's killer material onto each boss cube's own material, and it also copies killerMaterial.color. Death is done on the CPU. UpdateDeathValue records each registered material's colour the first time it runs with a non-zero value, lerps it toward black by value/100 while keeping alpha, and restores and clears the record at 0.

The shader side now expects _Center, _Radius and _Color2, plus a _Death float that it handles itself. So the first fix is to write those names in UpdateSphere, in the reset on removal, and in the killer sync. I also want the effects to reach the material copies that a FlyScrolling tunnel gives its blocks. That only works if everything that matters lives in shader properties the copies can pick up, not in ad-hoc colour writes.

Death moves to a plain SetFloat("_Death", value) on each registered material. Then the colorsBeforeDeath dictionary and its snapshot-and-restore logic can go. That logic was fragile. It took its snapshot lazily on the first non-zero call, so any colour change during death, like a sphere being removed, would later be undone by the restore. It also fought with owners who animate their own colour. The material colour now belongs only to its owner, plus the bake that happens when a sphere is removed. For the same reason the killer sync stops copying killerMaterial.color. A BossCube's hit fade from black to white was being stomped every frame.

GetCurrentBlockColor loses its special case, which reported a sphere's block target colour once its radius reached 1000. I prefer one source of truth, the colour left by the last removed sphere. That matches what the materials show once the sphere is gone, and it avoids a magic radius. The cost is that while a huge sphere is still active, callers see the old colour. The test explicitly expects white during expansion and red only after removal.

Other places need a look. FlyScrolling probably has to copy _Center, _Radius, _Color2 and _Death onto its block copies each frame, because the test expects _Death on the copy one step after UpdateDeathValue. The shaders themselves must declare these properties. Anything else that reads the old property names or depends on the darkened colour needs checking too.

The tests should pin down a few things. The sphere's position, radius and colour must land under the new names on the block material and reach the tunnel copy, which must be a different material. After removal the colour must be baked and _Radius set to 0, with the previous sphere recorded. Death must set _Death to 80 on the copy while leaving blocks.color red, and must return to 0. The death test should check _Death instead of a darker red channel. The boss test should check that the cube's own colour fade survives while the killer sync runs.